Three things misbehave. With the window anchor set to Center, the window does not open in the middle of the work area; it sits near the top-left. After adding, editing or deleting an item while a search term is typed, the search text stays in the box, so the user does not see the full list and may think the new item is missing. And when an existing feed is edited to point at another address, the list does not reliably show just the new feed's entries. All three should work as expected, and tests should guard them.

The Center branch of the placement code adds half the configured window width plus VerDistance to X, and half the height plus HorDistance to Y. Both are added to the work-area origin. The comment admits this is an offset from the origin, not a move toward the centre, so a 700×500 window lands about 350 by 250 in from the corner. I want X moved by (WorkingArea.Width − Width) / 2 and Y by (WorkingArea.Height − Height) / 2, with the distances still added. The other anchors already subtract the window size and distances, so keeping the distances here stays consistent. A window larger than the work area gives a negative half-difference, which is acceptable.

In the item handlers for the built-in and custom collections, add, edit and delete each refresh the view with UIPart.AllListViewComplete alone. The search box keeps its text, so the rebuilt list is filtered again and a new item that does not match stays hidden. Adding UIPart.SearchBox to those refresh tags resets the box and shows the whole list. I do this in every add, edit and delete handler, not only the one a test drives, so the behaviour is the same everywhere. I still need to check that resetting the search box never starts an extra, conflicting filter pass.

In the user control's search worker, DoWork, ProgressChanged and RunWorkerCompleted are attached on every start. SearchWorkerRunWorkerCompleted only detaches DoWork and RunWorkerCompleted, so each later run adds another ProgressChanged handler and progress reports are handled more than once. That probably explains the duplicated or stale entries after a feed is loaded again from a new address. Detaching ProgressChanged in the completion handler matches the subscriptions, and the comment there should name all three handlers.

For tests, the Center case writes a configuration with Width 700, Height 500 and WindowAnchor.Center. It then asserts the form's Location equals the first screen's work area origin plus half the leftover width and height. That relies on the default distances being zero, which I should confirm in SCConfiguration. The search test clears "e", types "w" and waits for only "Word". It then adds "Writer" through the answered GroupItemForm and waits for three items and an empty search box. Typing "w" first matters: "Writer" matches the filter, so only the box being cleared and "Excel" returning proves the full list is back. The feed test selects the loaded entry and edits it to a second temporary RSS file whose item is "Other". It waits for exactly "Other", so a leftover "Entry" or a duplicated row fails the test.

I am renaming both tests to say what they now cover. The test file also needs StartComp.UserInterface imported for WindowAnchor.